An SVG whose pattern links to itself through xlink:href (for example `<pattern id='p' xlink:href='#p' ...>`) never finishes rendering. Painting hangs in the href-following loop that collects inherited pattern attributes. The self-link should contribute nothing. The shape filled with `url(#p)` should be painted with the pattern's own tile. Malformed or hostile documents should not lock up the renderer.

When a pattern has a non-empty href, the pattern-painting code walks a chain of base patterns. It records which parameters the pattern already sets, so that inherited x, y, width and so on only fill in what is missing. At each step it resolves the base pattern and then takes that pattern's own href to continue. Nothing remembers which patterns have already been visited. A pattern that names itself therefore resolves to itself forever, and so does a longer cycle such as A → B → A. The loop never ends. I will keep a `visited` ArrayList alongside `parameters`. After resolving `basePattern`, the walk breaks if that pattern is already in the list, and otherwise adds it before reading the next href. This covers self-links and longer cycles alike. A depth limit would also stop the hang, but it would be arbitrary and could cut off legitimate deep chains. A null base pattern still ends the chain the same way it does today.

The test runs the paint on a separate thread and joins it with a 30-second timeout, so a regression fails the test instead of hanging the suite. It fills a 100×100 rect with a 20×20 user-space pattern that holds a 10×10 red rect. It then checks that pixel (5,5) is red and (15,15) is white, which shows the tile really is used.